Some of our upload, download and translation-request code carries throwaway locals that only pass a value straight through: a result stored and then returned, a URL copied under a second name, language fields copied before use. Tidy these so the code reads directly, with no change in behaviour.

In the upload helper, the result of FormUploader.UploadData goes into an HttpResult local that is returned on the next line. The comment above it already says callers read its Code, so returning the call directly changes nothing. In the download helper, urls is copied into privateUrl only to be passed once to DownloadManager.CreateSignedUrl with the 3600 expiry. I can pass urls itself. The existing-file deletion that follows stays exactly as it is. The same pattern shows up elsewhere. One HTTP client reads JSON into a local only to return it. The task manager copies file.SourceLanguage and file.ToLanguage into locals, followed by stray blank lines, before building the TranslationListRequest.

I am only inlining here. I am not renaming the odd Form property or reworking error handling, because doing so would widen the change past pure cleanup. The values and the order of evaluation stay identical. Existing tests should keep passing. A useful check is that the signed URL still uses the chosen host plus key, and that the request still carries the same source and target languages.